ListSelect in the segment dialog is hard to follow. Its comment says work is needed when the two states "agree", but the code acts when they differ. Its flag is called sequence although it means "not in the sequence". I want the comment and names to match what the code does, with behaviour unchanged, so the next reader isn't misled.

ListSelect computes sequence as "m_Sequence does not contain this picture" and delete as "SelectedIndex is odd". It then calls ReSequence when !(sequence == delete), which means when the two differ. The comment above says work is needed when they "agree", while its own examples describe disagreement: missing but not Always, or present but Always. The name sequence also reads as "is in the sequence", the opposite of what it holds. I rename it to missing, write the test as a plain missing != delete, and correct the comment to say "differ". This is the same kind of tidy-up going on elsewhere: dropping a redundant int cast, copying Size directly, and replacing false == x with !x.

The logic stays identical. ReSequence still receives SelectedIndex == 1, and EnableFileSize still runs every time. The note about RefreshSequence re-firing the handler still holds, because once the states match, the inequality is false and nothing recurses. A test should check all four missing/delete combinations. Only the two mismatched ones should call ReSequence, and a re-fire after a deletion should be a no-op.